The pupil roster printing module does not build cleanly against the current data access layer. It reads class and pupil details from the loaded pupil list without stating their type, and the sibling lookup asks for a display category that should be the roster-printing one. The roster should print again with class separator lines and sibling names, so the project builds and can be tested.

The print loop walks P_L_JIDO. It sets blnKeisen on the last row, or when a row's Kumi differs from the next row's, then passes the row to setPrintData. It uses each element as if it were typed. If the list's indexer returns Object, which is probably the case here, then reading .Kumi and passing the element depends on late binding. That does not compile under strict typing. Where it does compile, binding is deferred to run time. I will cast each element to PRJ_DBAccess.D_JIDO at the point of use. I could retype P_L_JIDO itself as a generic list of D_JIDO instead, but that would reach into everything that fills or reads it. A local cast keeps the change inside this module.

In the sibling lookup, LD_KYOUDAI.GetKyoudai takes a LIST_D_KYOUDAI.Enum表示区分 value. The roster should ask for 名簿印刷 and not 名簿. I still need to check that enum and GetKyoudai to confirm what each category returns. The other arguments stay the same: DB, Tel, Id, Nendo and Name. A test should check that the separator line falls at each class change and on the final row. It should also check that the pupil's own siblings appear in the printed sibling text.